Reading the MachineID property of a freshly created structure fails, because nothing fills it unless the login ran on a 32-bit system. It should read as an empty string when unset, just as MACAddress already does. That way callers on other systems stop breaking.

Today the MachineID getter passes pMachineID straight to ASCII.GetString and trims the result. No comment notes that the array is filled only on a 32-bit system, in frmLoginNew.btnLogin_Click. On other systems, or on a new structure, pMachineID is Nothing, so GetString gets a null array and probably throws. MACAddress already guards this case by returning "" when its array is Nothing, and its comment calls it the only getter that allows an unset array.

I'll copy that same guard into MachineID rather than invent something new, so the two properties behave alike. I'll also reword the MACAddress comment, because it is no longer the only one. The setter is left alone. A test should read MachineID on a new structure and expect "". It should also check that a value which has been set still comes back trimmed. Other getters may still take unset arrays, and they still need a look.